The schematic COM interface has no way for callers to highlight a list of objects through navigation, or to switch the active page by name. Plugins that cross-probe or navigate schematics need both. The interface should expose these operations alongside its existing methods.

This SCHInterfaces interface currently ends with ChooseGraphicalObject, which takes a document view, a Rt_Schematic.TObjectId and an info string and returns an IGraphicalObject. There is no entry point for highlighting a set of objects, and none for selecting the active page. I am adding Navigate_HighlightObjectList, which takes an RT_SafeInterfaceList.ISafeInterfaceList, an RT_Workspace.THighlightMethodSet and a clear-existing flag. I am also adding SetState_ActivePage, which takes a page name. Passing the objects as an ISafeInterfaceList matches how the new ISchHighlighter method receives nets, so the style stays consistent with the related interfaces changing alongside.

The interface is COM and IUnknown-based, so vtable order matters. Both methods go at the end, after ChooseGraphicalObject, and existing slots do not move. The marshalling must match the native side exactly: BStr for the page name, I1 for the bool, and Interface for the list. The native implementation probably needs checking to confirm that order and those signatures. A test should verify that an empty list works with the clear flag set, and should cover what happens with an unknown page name.